In the constellation lobby, cards that are still cooling down become selectable at once instead of waiting for their cooldown to end. Also, the last card in the lobby never gets its constellation star, so it appears blank. Each card should show its own star, and a card on cooldown should become pickable only after its cooldown has fully elapsed.

The cooldown check in the periodic loop over m_dicCoolTime is backwards. It tests whether the stored m_nCoolDownTime is greater than or equal to the elapsed ctime. Elapsed time starts near zero, so that test passes right away for any positive cooldown. It then sets select_N and sends select_star almost immediately. The comparison has to go the other way: the card unlocks once ctime reaches the stored cooldown. The unlock body stays the same. A cooldown of zero or less is already handled in the setup loop, which marks those cards selectable directly.

In that setup loop, the star assignment is wrapped in a guard that skips the final index of ConstellationLobbyData.ListCard. That guard is why the last card gets no star, and I don't see a reason for it. I will assign star(i+1) from MatchConstellationIndex for every card. The select_(i+1) flag can stay as it is.

A test should send a lobby with three cards, where the third has a positive cooldown. It should check that star3 carries that card's mapped index, that select_3 starts false, and that select_3 turns true only after running on for a while.